Clicking the "fix Dana login" button on the login dialog crashes the client with an unhandled exception when the server call fails or is unreachable. The failure should be reported through the application's normal error handling, leaving the dialog open instead of bringing the app down.

Right now sbFixDanaLogin_Click calls Utils.ServerGetCall<string>("Access/FixDanaLogin") directly, shows the result in an XtraMessageBox, then sets DialogResult to Retry and closes. Nothing catches an exception from the server call, so a network or server error escapes the click handler. That is why the client crashes. The Sam login dialog's sbFixSamLogin_Click has the same shape and gets the same fix alongside this one.

I'll wrap the whole body in a try/catch and pass the exception to Program.HandleError with Program.Severity.High. That matches how the sibling handler is being fixed. I'm keeping the Retry assignment and Close inside the try on purpose. On failure the dialog stays open with no DialogResult set, so the caller doesn't misread it as a completed repair and reopen the dialog for nothing. A test should check that a throwing server call goes to HandleError, that the dialog stays open, and that a successful call still shows the response and returns Retry.